In the VIP leaderboard, avatar rows sometimes show the wrong player's picture. When a row is reused for another user while its avatar is still downloading, the finished download gets cached under the new username and drawn on that row. Each row should show and cache only its own user's avatar.

Today DownloadAndShowAvatar reads protoUser.username only after the WWW request has yielded. If the cell's protoUser has been reassigned in the meantime, the bytes for the old URL get stored in UrlAvatar under the new user's name. After that the coroutine goes on to draw them into the cell, which by then belongs to a different player. The comment notes that caching happens before the length check, so this bad entry also sends later rows for that username down the cached branch.

I plan to capture the username before the request starts and use that captured value as the cache key, so the cache stays correct. After caching, I return early if protoUser is null or no longer matches, so a stale download never touches the cell. I would rather keep the cache write than cancel the coroutine, because the downloaded bytes are still valid for the original user. CellTopLevel has the same coroutine and needs the same fix. A test should reassign protoUser mid-download and check both the cache key and that the image on the cell is left unchanged.